The Markdown-to-MediaWiki export mangles several ordinary inputs. A code fence right after a table ends up inside the table, because "|}" is only written later. A code block whose closing fence is missing disappears completely. Inline code containing asterisks or link syntax gets bold, italic or link markup applied inside it. A table row whose first cell is empty is mistaken for the header separator and dropped. The export should keep code as written and keep tables well-formed, so that no content is lost.

The line loop looks for a fence before anything else. When it meets a fence while a table is open, it toggles the code state and never closes the table, so "|}" is written after the code or only at the end. At the end of input only inTable is flushed. An open fence's codeBuffer is never written, which the existing comment admits. InlineFormat runs BoldRegex and ItalicRegex before InlineCodeRegex, so "`a*b*c`" comes out with '' inside the code. ImageRegex and the link pattern also reach into code. TableSeparatorRegex has no end anchor. It needs a leading pipe, a run of dashes, colons, pipes or spaces, then a pipe, so a row like "| | value |" matches through its first "| |".

In the fence branch I close an open table first, writing "|}" and clearing inTable. At the end, before the final table close, I flush an open fence using the same syntaxhighlight wrapping as a normal close. I move inline code to the front of InlineFormat and turn its "*" and "[" into numeric entities, so the later patterns can't match inside it. That beats teaching every later regex to skip code spans. I anchor the separator with "$" so the whole line must be made of separator characters. Trailing spaces still pass because \s is in the class.

The other exporter file has the same logic and needs three of the same fixes. Tests should cover: a table followed directly by a fence, with "|}" before syntaxhighlight; an unclosed fence at the end of input; inline code holding "**x**" and "[a](b)"; and a table row with an empty first cell surviving.